The client code still sits under the old `Welrevel` root namespace, while the project is moving to `Sh` as its root. Every namespace declaration, using directive and fully qualified reference in the client should use `Sh` instead, so that the codebase is consistent and builds against the renamed namespaces.

ScreenHUD in BattleMap declares itself in Welrevel.UnityUI.Screens.BattleMap and imports several Welrevel namespaces: ServerInteraction.GuildPanel, Settings.Resources.Types, UnityUI.Dialogs.Components, UnityUI.ProgressBars, Scripts and Library.Scripts.Common. It also spells out one type in full, Welrevel.Settings.ResourceType, in the tooltip code that reads resourceProgressBar.ResourceType. Once the other files move to Sh, none of these names resolve. So every Welrevel prefix here becomes Sh, and the rest of the path stays as it is.

A plain rename of the prefix is the right fit. An alias or a shim namespace would only keep the old name alive. The fully qualified ResourceType reference needs care, because a rename of the using lines alone would leave it broken. The same goes for the inline names elsewhere, such as the ResourceValue loop and the LocationState call. Imports from GameLogic, System and UnityEngine stay as they are. The real check is that the whole solution compiles with no Welrevel token left. Prefabs or serialized data that refer to types by their full name probably need a look too.